In PiFengPanel's upgrade path, the local that receives the "don't ask again" value from NoMoreTipsWindow.tipsDic2 is named `toggle`. The name hides that it means the player opted out of the gold-shortfall popup. It should carry a name that says this, matching the other panels that read the same dictionary.

Right now, when the upgrade lacks gold and autoUseBox is not selected, upgrade looks up "pifeng" in NoMoreTipsWindow.tipsDic2. It shows the confirm popup when the key is missing or the stored value is false. The local holding that value is called `toggle`, which says nothing about meaning: true means "don't show this popup again". Sibling panels that read the same dictionary use their own vague names (`tip`, `isshow`, `b`, `a`). `isshow` even reads backwards from what the value means. I'm settling on `noMoreShow` in all of them so the condition reads the same everywhere.

This is a rename only. The key string, the missing-or-false check, the boxShow assignment, the showPopup call and the early return all stay exactly as they are. The local is only referenced in that one condition, so nothing else in the method depends on its name, and there is nothing new to test. The only check is that the file compiles and the popup still appears on a shortfall until the player opts out.